An extension designed in a canvas grid cannot be turned into the files the export/import upload uses. Today those files are built only from an extension item inside the export dialog. Users who lay out a custom extension in the grid need to get the same file set from it. In the grid, field rows run from the fourth row up to "[New item]", and each field is named after a column of a chosen table. The build also has to compile against the relocated WelriLor answer type.

In this class, the extension code in the region only validates and handles include config. The file building lives in the export/import window's private BuildSaveFile. That method takes an ExtItem and parses its XSD content into rows. From this class's side, the plan is for that window to offer an internal static overload taking panel name, extension name, reference type and the row list, which I can call directly. That is better than copying the file-assembly logic here, because both paths then produce identical files.

I add a static GetExtensionFiles that converts canvas grid content into that row layout. The first row is the complex group at depth 1 named after the extension, padded with empty cells. Then I read each grid row after skipping three, stopping at the first whose column 0 says "[New item]". Column 0 is the field name, column 4 the type, and column 5 the description. A blank type falls back to "string". The mapping is tableName plus "." plus the field name, and it goes into both mapping cells. Two edge cases remain unhandled: a grid without the "[New item]" sentinel takes all remaining rows, and a row shorter than six cells throws.

The answer type has also moved from nested under WSWelriLor up to SolmeNex.DataExchange, so the task declaration here changes with it. The new method needs the export/import namespace import, plus XSpreadSheet.Tests for DataCell. A test should check the produced rows: depth, type fallback, DB mappings, and stopping at "[New item]".